The business module can read resources but cannot store them. A resource master form that edits a work center, employee, tool or constraint has to save three things: the resource rows, the features linked to or unlinked from them, and the resource's cost amounts. Those saves should succeed or fail together. Reading the feature links of employees, tools and constraints should also work, in the same type-independent shape the form edits. Today a half-saved resource is possible, and features go to the wrong per-type column unless each caller maps them itself. Errors for an unhandled resource type also still depend on the localization layer.

Today the module maps a VVOperationResourceTypeEnum to its resource table through NewResourceTable, and to a code column in the allocations region. It fills that table for queries. Both switches throw an ArgumentException whose text comes from BxPPSLocalization.C.ExceptionUnhandledResourceType. Nothing writes resources back, and nothing reads feature links into the common IResourceFeatureDataTable view. I am replacing that message with the plain string "Unhandled resource type: " plus the type. That keeps the module free of the localization dependency for what is really a programming error.

The forms work on one view of features, with a "Resource" column. Each type, though, stores links in its own table under a different column. WorkCenterFeatures uses WorkCenter. EmployeeFeatures, shared by Employee and LaborResource, uses EmployeeResCode. ToolFeatures uses ToolCode and ConstraintFeatures uses ConstraintCode. So I need a second switch, NewFeatureLinkTable, that returns the link table and the name of its resource column. Then I need one copying routine that renames columns on the way in either direction. DataTable.Merge does not fit, because the schemas differ by exactly that column name. Writing separate save methods per type would repeat the whole flow four times.

The copying routine, CopyRows, has to carry row state across correctly. A deleted source row only has its Original version, so it reads that version. Null cells are skipped, which leaves target defaults alone. Columns the target lacks are ignored. An added row stays added. Any other row is accepted first, then either deleted or marked modified. A flag forces deletion, so the features-to-delete table can become an "unlinks" clone of the link table whatever state its rows are in. Marking unchanged rows as modified means Save will try to update them. I still need to check that Save writes modified rows that are not yet in the database, since the form may hand me such rows.

ResourceUpdate builds the resource table, the links and unlinks tables, and a MaCCCostAmountDataTable filled through SaveToDataTableWithAllProperties. That needs the DataObjects namespace. All four go through one InTransaction call to Save. Any of the inputs may be null and is then simply left empty or skipped. I call AcceptChanges on the caller's resources table only after the transaction returns. A failure then leaves the form's pending changes intact for a retry. The order in which Save applies unlinks before or after links matters if the same feature is removed and re-added, so that needs a look too.

For reading, ResourceFeatureLinks fills the link table where the resource column equals the code, ordered by Code. It copies the rows into the common view with the rename reversed and accepts them, so the form starts from a clean state. EmployeeFeaturesQuery, ToolFeaturesQuery and ConstraintFeaturesQuery wrap it. A work-center counterpart is probably served elsewhere; I should confirm that before assuming it is missing.

Tests should pin down several behaviours. The first is a round trip per type: save a new resource with two features, read them back through the matching query, and find the Resource column filled. Unlinking one feature in a second save should remove only that link. LaborResource should land in the employee link table. A save that fails partway should leave neither resources nor links nor cost amounts written, and the caller's table should still show pending changes. Finally, an unhandled type should raise ArgumentException with the plain message.